Once the last join time for a hot activity card has passed, the "剩余参与时间" (remaining participation time) label shows a huge bogus duration. After the deadline it should show zero remaining time instead, so players are not misled about whether they can still join.

Right now the remaining time is computed as LastJoinTime(_activityInfo) minus the server local time, in seconds, held in a double. That double is then cast to uint and passed to TimeUtil.Format. Before the deadline the difference is positive and this works. After the deadline the difference is negative, and the existing comment already warns that the uint cast wraps it to a very large number instead of 0. The label then shows nonsense.

I'll clamp the double at 0.0 with Math.Max before the cast. That keeps the cast and the TimeUtil.Format call as they are, and the comment can simply say that a negative difference shows as 0. I could instead branch on the sign or hide the label, but clamping is the smallest fix and keeps the layout steady. The file probably already imports System for Math; I need to check that. A test should pin three cases: a last join time in the past gives a formatted 0, one exactly at now gives 0, and a future time still shows the correct remaining duration.